The address conversion in the CALVOMEX service compares the "StorageArea" parameter against hand-typed strings ("None", "M3", "M2", "I", "Q"), while the project already defines these storage-area values in one shared place. A typo or a later rename could silently break the mapping without any compiler error. The comparisons should use the shared definitions so the accepted values have a single source of truth. Every storage area must convert to exactly the same address as it does today.

The conversion reads `StorageArea` from the JSON parameters as a string. It returns the original address unchanged when the value is empty or "None". It then starts a "%"-prefixed builder and appends "M" for M3 and M2, or "I" or "Q" for those areas. In simulation mode it returns early for M3 and M2. Later it appends "3." or "2." to tell the two M areas apart, so M3 with prefix X and byte 4 gives "%MX3.4". Each of these checks is a bare string literal, and the M3 and M2 literals are repeated in two places, so the same value is typed several times and nothing ties it to `CALVOMEXStorageAreaEnum`, which probably holds the canonical values.

Because `storageArea` stays a string and the comparison uses `==`, the members of `CALVOMEXStorageAreaEnum` have to be string constants whose text matches the old literals exactly. I need to confirm that before swapping them in. If they were a real enum, the comparison would not compile. If their text differed, say in case, existing configurations would stop matching. I am not changing the type of `storageArea` or parsing it into an enum, because that would alter how unknown or empty values are handled. A test should pin the output for None, empty, M3, M2, I and Q, including the "%MX3.4" example and the simulation early return for the M areas, so the behaviour is shown to be identical.